In the test that seeds menu access records for each entity file, the local variables holding the master access record and the access record are named AM and Ad. These short names are hard to read next to the data-access objects AccesoMaestroAD and AccesoAD, and "Ad" and "AD" are easy to mix up. The variables should have descriptive names that match their entity types, in the same way RolAcceso already does, so the seeding code reads clearly. Behaviour must stay exactly the same: the same records, with the same values, inserted in the same order.

For each file in archivos, the loop strips ".cs" to get nombreEntidad. It then builds a DUA_AccesoMaestro, held in AM, with Controlador set to "DORRARIO.Web.Controllers." plus the name, Nombre set to the name and NombreAplicacion set to "SIODGE", and inserts it through AccesoMaestroAD. Next it builds a DUA_Acceso, held in Ad, that points at AM. Its action is "FilterList", it is shown in the menu, its name is "Gestion " plus the entity name and its image path comes from that name. It is inserted through AccesoAD. Last, a DUA_RolAcceso points at Ad, has write access set, and gets an expiry date.

Nothing here is broken. The trouble is readability. AM says little about what it holds. Ad sits a few characters away from AccesoAD, and only the letter case tells the entity apart from its data-access object. RolAcceso already uses the plain entity name, so I'll follow that pattern and rename AM to AccesoMaestro and Ad to Acceso. I could also rename the data-access objects or move the fully qualified type names behind using directives, but that makes the change bigger for no gain. I want this to be a pure rename.

I need to check that the new names don't collide with anything in scope. AccesoMaestro is also the name of a property on DUA_Acceso, so the line that sets Acceso.AccesoMaestro from the local AccesoMaestro reads oddly but compiles correctly: the left side is member access, and the right side resolves to the local. RolAcceso.Acceso works the same way. The types are written fully qualified, so a local named Acceso or AccesoMaestro won't shadow a type name used elsewhere in the method. I should still look further down the method, past the expiry comment, for any use of AM or Ad. The RolAcceso insert and the date lines may refer to them, and any such use has to be renamed too or the build fails.

Each use has to be renamed: the assignments of Controlador, Nombre and NombreAplicacion, both Insert calls, the link from Acceso back to the master record, the Nombre and URLImagen strings that read the master's Nombre, and RolAcceso.Acceso. The string literals and the insert order (master, then action, then role permission) stay as they are. The existing comments still hold after the rename.

No new test is needed because no behaviour changes. The useful check is that the file compiles and that running the seeding still produces, for an entity file such as "Unidad", a master record with controller "DORRARIO.Web.Controllers.Unidad", an access named "Gestion Unidad" with image "~/Content/Images/Menu/Unidad.png", and a role permission linked to that access.